When the update server replies with a plain status message, the update check can stop without recording any outcome. A status that needs no further action, or a reply that fails to parse, leaves the checker looking busy and the waiting thread blocked. Every such reply should end the check with a clear Succeed or Failed result, including the error text when parsing fails.

Replies that mention "status" near the start enter a branch that deserializes them into jObjRes and compares the status. The inner check for "\"result\": {" already keeps result-bearing replies out of this logic. Two paths still leave DataCenter untouched and never interrupt Thread_CheckUpdate. The first is the status branch tested before the error case: once its nested checks finish without returning, control falls out of it. The second is the catch block, which only logs e.Message. In both cases IsCheckingUpdate and IsScanThreadBusy stay set, so the waiting thread probably sits until its own timeout.

I'll end both paths the way the other outcomes already do. Inside lock (SyncObject) I clear IsCheckingUpdate and IsScanThreadBusy and set ResultCode and ResultCode_Reason, using Succeed with an empty reason after the status branch and Failed with e.Message in the catch. Then I call Thread_CheckUpdate.Interrupt(). The success path also returns so nothing after it runs. I'll also move the "\"result\": {" exclusion into the outer else-if condition so the branch is skipped outright. The inner check then becomes redundant but harmless. I still need to look at where result-bearing replies go after that. Tests should check that a status reply and a malformed reply each leave the busy flags cleared and the right ResultCode set.